Several test classes each carry their own copy of the same helpers: reading and writing the cleared-stage save, reading the cloud copy of it, and dragging the light source. The copies have drifted apart. In this test file, the drag is an inline loop aimed at a different point from the one the other tests use. The cloud check also runs its assertion inside a callback, so it passes silently if the callback never fires. I want every test to use one shared version of these behaviours, and I want the cloud comparison to fail when no cloud data comes back.

This test file has its own private helpers. Load deserializes a List<int> from a stream with BinaryFormatter, and SaveFile builds the path to clearedstate.bin under persistentDataPath. The progress tests have their own Bytes, Read, SaveFile and Cloud helpers plus a SAVE constant. The shadow tests have a private Drag. The sound test drags with a hand-written loop. Four test files now solve the same problems in four slightly different ways. The shared base class that also holds StageButtons and Press is the obvious home for these helpers, so I'm moving them there as protected members and pointing every caller at them.

In this file, the stage-clear test has the biggest problem. It opens the cloud save with OpenWithManualConflictResolution and calls Assert.Equal inside the ReadBinaryData callback. If that callback never runs, nothing is asserted and the test still passes. The shared Cloud() captures the deserialized state into a local and returns it. I can then assert after the fact, comparing Cloud() with SaveFile(). SaveFile() is first asserted equal to { 3, 2, 2, 1, 1 }, so a null cloud result makes the second assertion fail instead of passing silently. Comparing arrays rather than List<int> also keeps the expected value short.

I considered keeping Load and only fixing the callback locally, but that would leave the duplication in place. The last-stage test seeds the save with its own File.Create plus BinaryFormatter call. That can become a File.WriteAllBytes of Bytes(new[] { 3, 3, 3, 2, 2 }) at persistentDataPath plus SAVE, so the one serialization routine writes the file and reads it back. Once that is done, this file no longer needs System.Collections.Generic, the formatters namespace, or GooglePlayGames.BasicApi. The formatter import moves to the base class.

The drag in the star-moving test currently sets mousePosition to the screen point of (-2.1, 3.1) on every frame, steps, then sends OnMouseDrag, ten times, and finishes with OnMouseUp. The shared Drag(x, done, frames) aims at (x, 1). It sets the position once, steps, then alternates OnMouseDrag and Step for up to the given number of frames before sending OnMouseUp. Calling Drag(-3, frames: 10) changes both the target and the step order. That is acceptable because the assertion only needs the source to move more than 0.3 from its start. I still need to check that the star is reachable from the new position, since the test collects it right afterwards. The shared Drag looks the source up by name instead of using the shadow tests' Source property. The sound test also gains an OnMouseUp it didn't send before. Its expected sound list ends in LightsourceDrag, so I need to confirm that releasing the mouse plays no sound.

The tests to re-run are the stage-clear test, the last-stage test, the drag-then-star test, the progress tests and the sound test. The stage-clear test must still show three achievement steps and land on Stage_1_4. The last-stage test must still return to the title.